Several local variables in the trip view model and the data service have vague or misleading names, such as `progress2`, `pins` holding waypoints, and `t`/`t1` for pins, trips and waypoints. This makes the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In the trip view model, two places build a `Progress<LiveOperationProgress>` whose empty callback takes a parameter named `progress2`. That name echoes the outer `progress` variable for no reason, and a short `p` reads better for an unused lambda argument. Further down, the list that gathers trip waypoints not yet in the `Waypoints` collection is called `pins`, although it holds `Waypoint` items. Pins are a separate entity in this code base, so the name misleads. I'll call it `missingWaypoints`, which also fits the comment above it. In the service, the single-letter `t` and `t1` locals get descriptive names: `pin`, `trips`, `waypoints` and `trip`, with the lambda parameter becoming `t`.

This is purely a rename. Queries, `SingleOrDefault` semantics, the loop bounds and the `IsRunning` update all stay as they are, so no new tests are needed. Existing tests around trip loading, `IsCarUsed`, `IsPinUsing` and `StopRunningTrip` should still pass. The build is the main check: each rename must be applied to every use within its scope.